Fabricated structural steel installation labor is currently costed at the general laborer rate. Steel erection is steel worker work, so its labor cost comes out too low. It should be billed at the steel worker rate, the same as rebar.

The activity list gives each installation activity its own labor rate. Rebar takes PlantSite.SteelWorkerRate. The "Fabricated Structural Steel" activity takes PlantSite.LaborerRate. A comment above the rebar activity says this outright: rebar is the only steel-worker-rate activity, and structural steel uses the laborer rate. That assumption is the error. Structural steel is erected by steel workers, so its labor cost is understated wherever the laborer rate is lower.

The fix is to point that activity's LaborRate at SteelWorkerRate. The hours formula (StructuralSteelHours / ProductivityFactor * AssemblyCount) and TotalCount stay as they are. I'm keeping the existing per-site rate field rather than adding a separate structural-steel rate, because the request is simply to match rebar. The comment has to be rewritten too, or it will state the opposite of what the code does. A test should build a PlantSite with distinct laborer and steel worker rates and check that the structural steel activity's LaborRate equals SteelWorkerRate, and that the rebar activity's rate is unchanged.